The main menu level loads as an empty scene, so nothing that lives on the menu can be exercised: the menu and its start, race and cloud buttons, the version lines, the language picker, credits, the settings window, the music, the config download and the fade. I want the main menu to load the way the editor would have saved it, with all of those pieces wired up, so tests can drive the menu end to end. The config download should use the server named by CONFIG_SERVER_URL, and fall back to a config-server folder beside the program when that variable is unset.

Today `Scenes.Register` registers only one builder, for `LoadingLevel.levelLoading`. That builder creates a `LoadingLevel` with a `progressGroup` and a `progressBar` carrying a `Renderer`, but it never sets the bar's scale. Every other level, `levelMainMenu` included, loads empty. So `MainMenu`, `MenuWindow`, `MusicManager`, `GameConfig` and `MUI_Fade` never exist in a loaded scene, and anything that finds objects by name, like the new `Text` and `Send` helpers in `GameTest`, has nothing to find.

I'll register a second builder for `levelMainMenu`. It has to set every serialized field the menu scripts expect, the way the editor would have saved the scene. The object names matter because tests call `GameObject.Find` on them: `startGameButtonText`, `versionText`, `versionUnderscore`, `versionInfo`, `specialVersionInfo`, `langButtonBack`, `fadeText`, `MainMenu`, `MusicManager`. Hand-building each object with `Obj` plus `AddComponent` would be long and easy to get wrong. I'll add three small helpers. `Box` gives an object a width and height through its scale and adds a `Renderer`. `Text` adds a `TextMesh`, plus a `MUI_Translate` key when the label is a fixed translated string. `Button` adds `MUI_click_CallFunction_String` with a target and a function name. Once `Box` exists, the loading bar should use it too, so it gets an explicit 10×1 size like the other boxes. I'm assuming the bar's scale might be read by `LoadingLevel`; I still need to check that.

Layout is not cosmetic here. The menu probably places its language buttons inside `langButtonArea` from the area's bounds. The test expects the area centred at (20, 0) with extents (6, 3). That means the language screen sits at x=20 and the area box is 12×6. The test also expects particular y positions for the EN and DE buttons and for `langButtonBack`. The prefab button needs a child `TextMesh` labelled via `label`, because the test reads "Deutsch" from the DE button's children. Its target is the menu root with `SetLanguage`. The credits anchor goes at x=40 with a scroller carrying `MUI_Scroll`. The new-language screen starts inactive.

`MenuWindow` gets its own root and a `textMessage`. `MusicManager` needs an `AudioSource` and songs. I'll create two silent clips of different lengths with `AudioClip.Create`, so the music test can watch the clip change after `playTime`. `GameConfig` is a persistent singleton, and a second load of the menu must destroy the duplicate. The music test similarly expects a single `MusicManager` to survive reloads. `GameConfig.serverUrl` comes from `Scenes.ConfigServerUrl`: it reads `CONFIG_SERVER_URL` from the environment, else builds a file URI for `config-server` under `AppContext.BaseDirectory`. A file URI keeps the `WWW` request working offline in tests, and the environment variable lets a real server be pointed at without code changes. `GameConfig` appends `/config.txt` itself, so the URL should carry no trailing file name.

The fade is a full-screen 100×100 box with `MUI_Fade` and a `fadeText`. The start-game test reads "Loading..." from it right after `OnStartGame`, so the text has to be the fade's own child, found by name.

Tests should pin down several things. The labels and version lines should read correctly for each platform toggle. The language buttons should land at their expected coordinates. Start game should route by save state to Tutorial, map or base. The test build should refuse the cloud action. Music should fade, switch songs and follow the `MUI_Music` pref. Reloading the menu should keep one music manager. `GameTest` must reset the `Platform` fields, the language and the cloud login state between tests, because these scenes read all three.